After the title block window's first insert in a session stops at the host's registry check, the next insert of a title block is not yet confirmed to carry what the window shows. The values that reach the block's texts may not be the ones the user sees and edits there, so a changed drawing name could be lost. The drawing's serial number also needs to appear alongside the server's defaults. The inserted block should sit at the picked point, and its texts should be the window's current values, including any edits, plus the serial.

Today the insert-block test stops early. It opens 插入图框 on a locked drawing and checks the first template's attribute rows. It reads each row's value through whatever column the row's ColumnName_ValueField names and expects only 图名=一层平面图. It then checks that an empty scale is refused with 比例必须为数字！ and that the first product check ends the insert with the exception's message. Nothing checks what happens once the user goes on and a block is actually placed, so the path from the grid to the block's texts is never exercised.

The cause seems to be a naming mismatch. The constant ValueField30 holds the literal "ValueField30", yet the insert window's grid edits a column called PropertyValue. If the first text position is taken from ValueField30, it probably comes from a column the user never touches, and an edit to the drawing name never reaches the drawing. I want the first position's text to be the property's value itself, so I will point ValueField30 at PropertyValue and add a short comment saying why. I am leaving ValueField40 and ValueField50 alone. Their positions are not the ones this window edits, and renaming them without a case that shows it would be guessing. I prefer this to having the test, or the grid, keep resolving through ColumnName_ValueField, because that indirection is exactly what hid the mismatch. The test will read PropertyValue directly, by row index.

The serial number is the other half. It comes from GetDrawingCustomPropertyValues, and the seed only numbers drawings when USE_CUSTOM_PROPERTYVALUES is set, which happens when sign-in loads the settings. The test never signs in that way, so I will have it invoke BIMConfig's InitConfigCache on the UI thread right after locking the drawing, before the window opens. With that in place, the grid should list 图名=一层平面图;图号=JS-001. Whether other code relies on the settings being loaded at that point still needs a look.

For the continuation, the doc comment will say the check's answer is kept, so the next insert goes on. The test restores the static state it changed in finally, as it does now. After the refused scale and the stopped first insert, I edit row 0's PropertyValue to 二层平面图 and click btnPickPoint again. I answer the point prompt with 100,50 and wait for the form to be disposed. Then I open a transaction on the active document and find the single BlockReference in model space. I expect TK-A3@(100,50,0)/baselayer:二层平面图,JS-001, which is the name, the position, the layer, and the MText contents of the block definition in order. That pins down three things: the edit survives, the serial is written, and exactly one block is placed. The Single call fails loudly if the earlier stopped attempt left a stray reference behind.

There are edge cases to watch. The MText order follows the block record's enumeration, so the expected string assumes the template's texts are stored as 图名 then 图号. Row access goes through a small helper that unwraps DataRowView on the UI thread, so the grid is never touched off-thread. The expected text is built on the assumption that the Contents come back without formatting codes, which the template should guarantee.

The insert also downloads templates into a directory on disk, BlocksParentDir, which the form exposes as a non-public property. The test will read it while the form is alive and delete it in finally if it exists, next to the existing cleanup of the drawing folder and the local file. Otherwise later runs would find stale template files. I will rename the test so its name describes an insert that goes through rather than one that stops.